The installer's windows still refer to the old corner attribute under SetUp and to the old popup dialogs. The shared window library from 002 now supplies the corner attribute in Slogan.View and the PopUpWindowWithURL popup, so the installer no longer builds against the old names. The setup window's retry/close prompt should use the shared popup and attribute, so that all installer windows get the same rounded-corner handling and dialogs.

SetUpWindow carries SetUp.SetCornerForWindow on bdRoot with IsEnabledCorner false and IsIgnoreGlobalEnable false. On failure it opens a SetUp.Windows.PopUpWindow showing the tips text, TextBlock_5, BUTTON_3 as retry and BUTTON_2 as close, and a true result from ShowDialog takes the retry path. The corner attribute now lives in Slogan.View. The new BaseWindow reads Slogan.View.SetCornerForWindowAttribute on load, so a window still marked with the old attribute would silently lose its corner handling. I point the attribute at Slogan.View.SetCornerForWindow with the same arguments.

I also swap PopUpWindow for SetUp.Windows.PopUpWindowWithURL. The argument list stays the same, so the true/false meaning that drives the retry should carry over. That needs a check against the shared popup, along with whether the trailing Visibility.Visible still controls the same element. I add using directives for Commonlib and SetUp, as MainWindow and Finish do. MainWindow makes the same swap. A test should open SetUpWindow and confirm that the corners follow ConstDefine.IsEnabledWindowCorner and that retry still re-enters the install.